User passwords are saved in the Utenti table exactly as typed, and login compares them directly. They should be stored in hashed form instead. Users must still log in with the password they chose. Accounts saved before this must keep working until their password is changed. Editing a user in FrmUtenti without touching the password, for example to block the account, must leave the stored value unchanged so that login keeps working.

Right now the user-login query in DataAccessTier filters on `Password = @password`. The entity layer writes `item["Password"]` into the row unchanged on both insert and update, so the column holds the typed text. I plan to store a salted PBKDF2 value. Because each salt is random, the same password never gives the same string, so the comparison can't stay in SQL. I'll drop that condition, fill the rows by user name, sede and `UtenteBloccato = 0`, and then discard in code any row whose stored value doesn't verify. A stored value that lacks the prefixed three-part format counts as a legacy plain password and is compared directly. That keeps old accounts usable.

The update path is the tricky one. The edit form probably carries the already stored hash back in `item["Password"]`. Hashing it again would lock the user out. So I'll hash only when the incoming value differs from `dr["Password"]`, and otherwise write it back as it is.

The tests should pin down both sides. After a user is created through the form, `Accedi` with "segreta1" still succeeds and the column no longer equals "segreta1". In the modify-and-block test, the stored password must be identical before and after the save. A small helper that reads the Password column by UserId is enough for both tests.